The share dialogs tell the task panes to refresh share info with the bare number 30005, not the named message code the panes handle. Anyone reading or changing these calls cannot tell what the message means. A renumbering would also silently break the refresh. The dialogs should refer to the share-refresh message by its name.

In this file, two places send the share-info refresh to the current module as the literal 30005. One is after quickShare updates the share detail. The other is at the end of the delete path, after the success alert and Hide. Library.CommonMessageCode already defines SHAREINFO_REFRESH, and its summary even says the share dialogs send it as 30005. So the number and the enum are two copies of one fact that can drift apart. I'll cast the enum member to int, because SendMessage takes an int. I won't add an overload or a constant local to the dialog, since that would only make a third copy.

The other share dialog's delete handler sends 30005 on both outcomes, so it needs the same swap, and its comment should name the code rather than the number. The enum's remark about the literal becomes false and should go. Behaviour stays the same only if SHAREINFO_REFRESH really equals 30005. A test should pin that value, or assert that the 3xxxx range still routes it to the share pane.